The multi-subsidy statement and certificate reports open their workbooks from the root of C:. Ordinary user accounts often cannot put files there, so these reports fail. The workbooks should be found in the current user's Documents folder, the same way across every such report.

In this module, xlBookPath is built as a hard-coded "C:\" plus the 様式第五の二複数公費1 name, with the recipient from 氏名.Text and the month from cbo実施年月.Text. It is then opened read-write. A drive-root location depends on the machine and usually needs elevated rights, so the file often isn't there or can't be placed there. I will take the folder from Environment.GetFolderPath(Environment.SpecialFolder.Personal), which resolves to Documents, rather than leave another fixed literal path. The file name stays as it is. The comment has to move from "root of C:" to "Documents" as well. The sibling report modules build the same kind of path, so they need the same edit.

Risks stay as before. Open still throws if the file is missing. Name or month text with characters that are not valid in a file name still breaks it. Where the copy is saved is a separate question, and I still need to check whether it also targets C:. A test should confirm that the opened path sits under the user's Documents folder with the expected file name.